The scene builder's Box helper offsets a collider's center along the depth axis, but every caller that needs an offset wants a vertical one: the arrow trigger at head height and the runner's low slide collider at the feet. Each of them builds the box and then overwrites center by hand afterwards. The helper's offset should be vertical, so that these colliders are described in a single call and the height each one sits at is stated where it is built.

Right now Box takes an optional cz and places the center at (0, 0, cz). None of the uses I know of want a depth offset. The arrow container builds a 12×1.2×2 trigger and then replaces its center with (0, 1.5, 0). The runner's second collider, the slide box, is 4×0.8×2 and has its center set to (0, -0.6, 0) on a separate line. So the parameter sits unused in these places and the real intent is patched in afterwards. That works, but it hides the height in a follow-up statement that is easy to drop when someone edits the code. I will turn the parameter into cy, place the center at (0, cy, 0), and pass cy: 1.5f for the arrows and cy: -0.6f for the slide collider. The slide collider's comment moves onto that one call.

I am choosing to change the axis rather than add a second optional parameter. A second one would keep a depth offset that nothing I know of uses and would make the signature noisier. Before I change what the existing optional argument means, I need to search the rest of the project for any caller that passes a positional fifth argument to Box and relies on the z meaning. Such a call would quietly move its collider. A test should check that the arrow trigger's center is (0, 1.5, 0) and the slide collider's center is (0, -0.6, 0) with the collider disabled. It should also check that the default center is still zero.